When the connection to the poker server fails on the login screen, the status text explains the failure. But the progress indicator keeps spinning and the Facebook and guest connect buttons stay hidden, so the user is stuck. They should be able to try again.

Retrying should also not leave duplicate profile handlers registered.

In the connection callback, the success branch subscribes OnSetMyProfile to UserList.Instance.onSetMyProfile and starts the SmartFox login. The failure branch only sets _statusMessage to "Connect to poker server is failed!" plus the error. The progress indicator is never hidden there, and connectFBButton and connectNorsalinButton are never shown again, so the user has no way to retry. The fix is to hide progressIndicator and reactivate both connect buttons in the failure branch, with null checks to match the rest of the scene.

Once a retry is possible, the success branch can run more than once. So I unsubscribe OnSetMyProfile before subscribing to avoid a double handler. The same concern probably applies to the onLoginStatus subscription, and that still needs a look. A test should stop the server and attempt a guest login. It should then check that the status shows the failure, the progress indicator is gone, the guest button is back, and clicking it reopens the name input without exceptions.